On the inpatient prescriptions page, the buttons on the current prescription's rows and footer do nothing after a postback. Adding a medicine from the footer, marking an item as a favourite or not, editing, stopping with a reason, deleting an unsaved row, and opening the frequency, multiple-frequency and item-time panels are all dead. Ticking the tapered-frequency box also has no effect. These commands should update the prescription data and show the result when the page reloads. Adding a row with no medicine chosen should give the user an alert instead of failing silently.

The row repeater rptItemSelection has no ItemCommand handler today, so every command its rows or footer raise is dropped. chkTaperedFreq_CheckedChanged and ddlDosgDescription_OnSelectedIndexChanged are empty stubs. There is also a problem in how the page collects a row's selects. Selects walks the whole control tree with SelectMany and recurses into every child, nested Repeaters included. Reading the Controls of a nested repeater early probably makes it build its items before its view state is loaded. The nested lists then come back empty or out of step, and the events they should raise are lost. So a command handler alone would not be enough.

I'll rewrite Selects as a plain loop that returns a List. It still collects HtmlSelect children, but it does not descend into a Repeater, and a comment will say why. The nested repeaters are bound on their own later, so the outer walk has no need to reach into them.

The handler first looks up the row by ItemSlno from the CommandArgument. Some arguments are not a slot number: favourite uses "code;flag", and the footer commands may carry nothing. In those cases FirstOrDefault simply returns Nothing, and only the branches that need a row use it. Favourite flips the flag on every row with that ItemCode. Edit writes the slot and item index into the hidden fields, marks the row's own hdnItemEdited, and returns. Stop sets Status to 1, sets PrescEnddate to today, takes the reason from hdnDisconReason and falls back to txtDiscontReason, then clears both fields. Delete removes the row. If no other row still has that ItemCode, it also removes the item's SavedFreq and SavedMultiFreq rows. The commands that only open a panel (item frequency, multiple frequency, child times) bind their nested repeater or set display and return early. The other commands end with SaveData and BindItems.

Adding a row reads the footer through a table that pairs each column with its footer field. A loop fills the columns and skips blank fields, so a column keeps its default when its field is empty. A long run of assignments would say the same thing with more code. The checkboxes, the period description, and the patient, visit, doctor, opnkey and date values are set one by one. The new ItemSlno is the current maximum plus one, using DefaultIfEmpty(0) so an empty list starts at 1. Slno and SerialNo take the same value. If no medicine is chosen, ShowMessage registers an alert and nothing is added. The tapered checkbox binds rptTaperedFreq for the footer's item code and shows or hides divTaperedFrequency.

The handler itself does not check whether a row is saved or billed. Refusing to stop an unsaved row or to delete a billed one probably depends on those buttons not being rendered, so their posts are ignored. That still needs a look. The test helper's Post should also build its own urlencoded body. FormUrlEncodedContent may not cope with large view state fields.

Tests should pin down the following. Favourite toggles both ways and changes the image and tooltip. Both edit commands fill hdnItemEdited and hdnItemindex. Each of the three stop commands stores Status 1 and the reason from either field. Stopping an unsaved row leaves its Status at 0. Deleting removes the row and its saved frequencies, but a billed row survives. The item-frequency panel shows the nested times with their values intact, which also shows that the selects walk no longer breaks the nested lists. Adding a row numbers it correctly, and adding with no medicine only alerts.